The contract edit dialog has a Comments text box below the allowance field. Its contents are loaded into and saved back to the contract record, at the slot right after the allowance. The comments field is not wanted on this form any more. Users should edit a contract's effective date, hired flag, position, hours and allowance without a free-text comments box. The OK and Cancel buttons should sit right under the allowance field, and the dialog should shrink so no empty gap is left where the comments row was.

Right now the designer creates `lblComments` and `txtComments` and places them in a row under `nudAllowance`, with the label at y 153 and the text box at x 130, 200 wide. It gives the text box TabIndex 5 and adds both to the form's controls. `btnOK` and `btnCancel` sit at y 184 in a 344×224 client area. In the form code, loading sets `txtComments.Text` from `pContract[7]`, falling back to an empty string when that slot is not a string. `txtComments` is also in the array of controls whose `Enabled` follows `Program.Logged.CanEditContracts`. Saving writes `txtComments.Text` back to `_contract[7]`.

I'm removing the field outright, not hiding it. Setting `Visible = false` would leave a dead control, keep the layout gap or force a relayout anyway, and still write to slot 7 on save. So I'll delete both fields and their declarations, their setup blocks and their `Controls.Add` calls. I'll move the two buttons up by 28 pixels, from y 184 to y 156, and shrink `ClientSize` from 224 to 196 high by the same 28, so the bottom margin around the buttons stays as it is. `btnOK` and `btnCancel` keep their TabIndex 6 and 7. The gap left by index 5 is harmless, because tab order still runs from the allowance box to OK to Cancel.

In the form code I'll drop the load line and the save line for index 7, and take `txtComments` out of the editability array. Otherwise the code won't compile once the field is gone. Because the save no longer touches `_contract[7]`, whatever the row already holds there should probably stay as it is when it is written back. That depends on how `_contract` is built from `pContract` and persisted, which I still need to check. If other code reads or shows slot 7 (a grid column, a report, an insert statement), it is unaffected here but worth a look so nothing still expects the dialog to fill it. For a new contract, slot 7 will simply not be set by this dialog.

To test: open an existing contract as a user with and without `CanEditContracts`. Check the remaining inputs and OK enable and disable correctly, and that no comments row appears. Check the buttons are flush under the allowance field with no empty band. Saving should round-trip fields 4 to 6 unchanged, and a contract that already has a comment should not have it cleared by a save.